The document tab adapter's GetView uses cryptic local names like `n` and `ib`, plus a handler called `im_Click`. They make it hard to see that the view-recycling guard exists to stop the close button's handler being attached twice. This rename-only cleanup should make the code's intent readable and leave its behaviour unchanged.

GetView inflates the DocumentTab layout only when convertView is null. It sets a flag `n` in that case, stores the position in the button's Tag on every call, and subscribes `im_Click` to the button only when `n` is true. The comments already explain why: recycled views already carry the handler, and a second subscription would fire CloseClick twice. The names undercut those comments, though. `n` says nothing, `ib` hides that this is the close button, and `im_Click` doesn't even match `ib`.

I'll rename these to `isNewView`, `closeButton` and `closeButton_Click` and leave the logic alone. The handler is private and referenced only here, so probably nothing else needs updating. It still raises CloseClick when one is attached. A test would confirm that reusing a recycled view still raises CloseClick exactly once per click, with the position of the current document.